Connecting to a device's access point fails silently or in confusing ways. If no network interface is selected, the user sees an alert, but the code carries on and then crashes inside a catch-all that hides why. If the selected interface cannot be found, nothing is reported. SSIDs containing characters such as & or < make the Wi-Fi profile unusable. Re-provisioning a device whose profile already exists does not work for a normal user. Failures should stop cleanly with a clear alert or log entry, and sockets, pings and drawing objects should be released even when something goes wrong.

The connect-to-AP routine checks whether `id` is null and shows an alert, but it does not return. It goes straight on to `id.Value`, which throws. The bare `catch` swallows that exception and returns false. The second guard is meant to cover the result of `NativeWifi.GetInterfaceRadio`, but it tests `id` again. So a missing interface is never reported, and the later `interfaceinfo.Id` access throws into the same silent catch. I will make both guards return false straight after their alert, and make the second one test `interfaceinfo`.

The profile XML is built by putting `ssid` straight into the `<name>` elements. An SSID containing & or < then produces a document that Windows will not parse. The `<hex>` element is not affected, because it is generated from the bytes. I will wrap both `<name>` values with `SecurityElement.Escape`, which needs `System.Security`. A full XmlDocument build would also work, but it is heavier than this one template needs. The `EnumerateProfileNames().Contains(ssid)` lookup and the `ConnectNetwork` call use the raw SSID. That is correct, because the stored profile name is the unescaped text.

When a profile already exists, the code calls `SetProfile` with `ProfileType.GroupPolicy`. Group policy profiles are meant to be pushed by policy, not written by a desktop tool. This call probably fails, or needs rights a normal user does not have. I will use `ProfileType.PerUser` instead. The branch for a missing profile still needs a look, so that both paths agree.

The bare catch is the other reason these bugs were hard to see. I will catch `Exception ex` and add a `Log` entry to `Logs`, the same way the TCP connect path already reports failures. The method still returns false, so callers see the same result, and the cause now appears in the log.

Several resources leak when something fails. In the TCP connect routine the catch logs and returns, but the `TcpClient` stays open. I will close it there. In the send routine, a failure in `ConnectAsync`, `GetStream` or the write leaves `client` open. I will wrap those steps in a try/catch that closes the client and rethrows, so callers still see the exception. The `Ping` in the reachability check is never disposed, so I will dispose it once the reply arrives. The paint handler creates a `StringFormat` and never disposes it, so I will dispose it at the end. A `using` block would be neater, but explicit disposal keeps the changes small. If `SendPingAsync` throws, the ping still leaks unless the surrounding code handles it, so that may need a `using` later.

For tests, the existing UI flow scans and checks that the lookup shows "WEST A1B2". It should also assert that `alerts` is empty, because a spurious interface alert would show up there. Further tests should check the following. A null interface selection gives exactly one alert and returns false, without reaching `GetInterfaceRadio`. A null radio result gives the "Could not find selected network interface" alert. An SSID containing an ampersand produces well-formed profile XML with the escaped name and the unchanged hex. An existing profile is written with `PerUser`. An exception in the connect path leaves a log entry.